When the phone is calibrated while held on its side instead of flat, steering only works in one direction: tilting either way away from the calibrated pose reads as the same sign of roll. Tilts should read both ways whatever pose the player calibrates in.

Right now roll and pitch are each the arcsine of a gravity component minus the arcsine of the same component of `_neutral`. That works near flat, but arcsine folds at ±90°. Calibrated on its side with `_neutral` near (1, 0, 0), the baseline is already 90°, and tilting either way only lowers `g.x`, so `RollDeg` goes negative both ways. Subtracting angles per axis can't fix this. Instead I turn gravity by `Quaternion.FromToRotation(_neutral, (0, 0, -1))`, which carries the calibrated pose onto the flat one, and take the arcsines of the turned vector with no offset.

One caveat is that the shortest-arc rotation decides which tilt counts as roll and which as pitch. I should check the signs still match what players expect. A neutral near (0, 0, 1), face down and exactly opposite, makes the rotation axis arbitrary, and that is probably worth a look. The test should calibrate on `Vector3.right`, then tilt to (0.94, 0, ±0.34) and assert that `RollDeg` goes above 10 one way and below −10 the other.